The exchange-rate differential form's date check has no test. It should refuse a date that is not later than the last differential recorded for the company, and show its message asking for a later date. Without a test, a change to that check could let the differential be recorded twice for the same month-end, which would double the adjustment in the books. The wanted coverage runs a company with no prior differentials through three cases. Its first month-end is accepted, the same date is refused with exactly that one message, and the next month-end is accepted again.

The differential form, frmDifCambiario, validates its inputs in a private VerificaControles method before anything is recorded. Judging by the message it raises, "La fecha debe ser mayor al último diferencial cambiario registrado.", it compares the chosen date with the latest DifCambiario row for the current company. The existing tests in this class go through vDiferenciales and EliminarDiferencialCambiario at the data layer. None of them exercise the form's own guard. The rule that stops a repeated run on the same month-end therefore has no test, and that is the gap I want to close.

I don't want to drive the whole Aprobar path. It probably computes and posts the full differential, which would pull in many unrelated accounts and make the test fragile. So I reach the private members through reflection. I set _EsInicio to true so the form behaves as it does once loaded. I give txtTipoCambio a rate of 510, set dtpFecha to each date, and invoke VerificaControles directly. Whenever the check accepts a date, I insert a DifCambiario header for that company and date by hand, standing in for what Aprobar would leave behind. This keeps the test on the date rule alone. I set clsDatosGlobales.GIdEmpresa so the form looks at the test company. I also wrap the run in ChequesTests.ConMensajes so the message boxes are captured instead of blocking.

The sequence covers the edge cases that matter. With no rows for the company, 2026-01-31 has to be accepted. The same date again is the boundary: the rule says "mayor", so an equal date must be refused. Then 2026-02-28 is strictly later and has to pass. I assert the accept/refuse pattern as true, false, true. I also assert the captured messages equal exactly that single string. This pins both that the refusal gives the right wording and that the accepted dates raise no message at all. If the accepted dates did show warnings, the list would grow and the test would catch it.

Isolation matters because the check reads shared data. I delete every DifCambiario row for IdEmpresa before the run, so earlier leftovers can't make January look already done. I run the same delete in a finally block so the inserted headers don't leak into other tests. Nothing in production code needs to change for this. The field names _EsInicio, txtTipoCambio and dtpFecha and the method name VerificaControles are reached by name, though. If any of them is renamed, the reflection calls will fail, and that failure is acceptable as a signal.